The boss item slot's refresh-time lookup wraps its instance argument in an explicit unsigned cast that adds noise. Along with similar spots in other UI files, it should be written without the extra cast, while behaving exactly as it does today.

When the slot is unlocked, it calls Hero.MyHero.GetBossRefreshTime with the creatureID and a second argument. That argument is Hero.MyHero.InstanceID.SID for bossType 3 and 1 otherwise, and the whole ternary is cast to uint. If SID is already a uint, which is probably the case, the literal 1 converts implicitly. The ternary is then already uint, so the cast does nothing. I could instead write the literal as 1u, but that is still extra syntax. Dropping the cast entirely reads most cleanly and matches the rest of the cleanup.

Before relying on this, I need to confirm SID's declared type and the GetBossRefreshTime parameter type. A signed SID would fail to compile or could pick a different overload. The comparison against GameServerTime and the reset to 0u stay as they are. A test should check that bossType 3 queries with the instance SID, other types query with 1, and an expired timestamp still resets to zero.